The board size tables in the `game` class rely on the UnityScript runtime's loosely typed `Array`, and every caller has to cast the elements back to `int`. The project should stop depending on `UnityScript.Lang` so it builds without that legacy library. Board dimensions for each level must stay exactly as they are now.

Right now `w_arr` and `h_arr` are static `UnityScript.Lang.Array` instances built from boxed objects. The level setup indexes them with `game.currentLevel % 12` and casts each result with `(int)`. The `Board` helper in `Host` does the same casting from outside the class. That dependency is the only reason the file imports `UnityScript.Lang`, and `menu` also imports it, apparently without needing it. I want plain C# types here so the UnityScript assembly can be dropped. I'll make both tables `int[]` holding the same twelve values in the same order. That keeps the indexing syntax, so the casts simply go away. A `List<int>` would also work, but nothing ever changes these tables, so a fixed array is the simpler choice.

Because the index is still taken `% 12` against twelve-element arrays, the bounds don't change. The `(int)` casts in `Host.Board` become redundant and can go too, and the unused `using` has to go from `menu`. Other references to these fields or to `UnityScript.Lang` elsewhere still need a look. A test should check that, for levels 0 through 11 and a wrapped level such as 12, `w` and `h` match the old values, for example 5×6 at level 0 and 8×10 at level 11.